The test for the keyword alert's choice does not drive the real prompt. It builds the alert by hand, shows it modelessly, clicks it, and then copies the answer into the main window itself, imitating what CheckKeyWord does after its ShowDialog. So it never checks the real modal path that a clip runs through. It also does not check that the main window can still be used once the prompt closes, or that "don't ask again" stops the prompt on the next clip. The test should answer the real prompt the way a user would and pin down all three outcomes.

Right now the test creates a KeywordAlert, sets bossForm and CurrentKeyword, calls Show, picks index 1, ticks cbDontAsk and clicks Button1. It then writes DontConfirmKeyword and KeyWord onto Form1 by hand before calling GetClipFilePath. That only proves the path works if the answer arrives the way the test guesses. It says nothing about the ShowDialog inside CheckKeyWord. It also cannot catch the main window being left disabled, or the "don't ask" flag being lost between clips. Its comment "Don't ask holds" is never really tested, because the prompt is never given a chance to reappear.

I want GetClipFilePath to raise the prompt itself. Because ShowDialog blocks, the answer has to come from inside the modal loop. I'll add a shared helper in the test data module: a 100 ms WinForms Timer that finds open, visible forms by type name and runs a callback on each. The callback counts how many times it is asked, picks index 1, ticks cbDontAsk and clicks Button1.

The main window has to be visible for a modal child to behave normally. Its Load handler would show the licence box and the first page, so I detach Form1_Load by reflection before calling Show, as the other tests do.

The test then checks three things:
- fPath starts with the "Dogs" subfolder.
- f.Enabled is still true.
- After a second GetClipFilePath call, the prompt was answered exactly once.

I stop the timer before the count assertion so a late tick cannot change it, and I hide the form at the end so it does not leak into other tests. The helper loops over a copy of Application.OpenForms, because a click can close a form while the loop is running.